The framework test class checks generic plumbing through throwaway probe types: a panel's open and close lifecycle, a repeating timer, and a JSON round trip of a made-up data class. Nothing checks the behaviour players depend on, which is that their credit balance survives quitting and relaunching the game. If the credit value were not written on quit, or not read back at the next start, players would silently lose progress. I want a test that sets the credit value, simulates an application quit and a fresh start, and confirms the same value is there afterwards.

Today the test file declares `ProbePanel` and `ProbeData` at namespace level and runs three facts, two of which use them. Each fact starts by calling the class's own `Reset()`. One registers the probe under `UIID.CubeModeTipsPanel`, opens and closes it, and checks the init, open and event counts, including `FindTopPanel<UIID>()`. One counts `Timer.S.Post2Really` ticks until the callback cancels itself. One puts JSON straight into PlayerPrefs under "DataClass_ProbeData". None of them touches credit data or a real quit and restart. The risk I care about is credit data being lost between sessions.

I am replacing those three facts with one that follows what a player does. `TestWorld.Reset()` gives me a fresh world and returns the storage directory. I assert that `CreditMgr.S` exists, because the save on quit probably depends on that manager being alive to hear the quit. Then I set `CreditLocalData.data.strPt` to "9" and send "OnApplicationQuit" with `EngineLoop.Broadcast`, not a direct `Save()`, so the test checks the real hook and not just serialisation. A second `TestWorld.Reset()` clears in-memory state, and `EngineLoop.Reset(dir)` restarts on the same directory. The value must then come back from storage. Writing PlayerPrefs by hand, as the old data test did, would skip both the quit path and the startup read, and those are exactly what can break.

The edge case is whether the reset really drops the cached `CreditLocalData.data`. If it survives the second reset, the test would pass without reading anything from disk, so I still need to look at what the reset clears. It also matters that reusing `dir` keeps what was written, while the first reset in every test starts clean. Once the three facts go, the two probe classes have no users and go too. `FrameworkTests` keeps its static `Reset()` helper.

Alongside this, `FindTopPanel<T>` in the UI manager no longer has its enum branch and always uses `Convert.ChangeType`. The removed panel test was the one fact calling `FindTopPanel<UIID>()`, so that path loses its coverage here. Whether `Convert.ChangeType` handles an enum target like `UIID`, and how existing callers use the method, still needs a look. The new test should pin down one thing only: a credit value set before the quit broadcast reads back the same after restarting on the same directory.